Some helper code in the API handler is more verbose than it needs to be. There are throwaway local variables, a list alias that looks like a copy but isn't, a day-count check that converts a number to a string and back and divides by one, and a redundant `ToString()` on strings. This makes the code harder to read and hides what it really does, especially where the incoming channel list is modified. I want these spots simplified so the intent is obvious, with exactly the same runtime behaviour for URL building, the channel auto-update check, EPG XML trimming and M3U parsing.

Several methods in this handler carry noise. `CreateClientUrl` stores `logininfo.server_info.serverurl` in a local only to return it. In `InstallEPG`, the auto-update check takes the `Days` of a `TimeSpan`, turns it into a string, parses it back with `int.Parse`, divides by 1 and compares with 1. `Days` is already an int, so the whole chain equals `(DateTime.Now - DateTime.Parse(...)).Days >= 1`. The EPG trimming puts the truncated string in `nd` before appending `"</programme></tv>"`. The M3U loop calls `ToString()` on `lines[i]`, which is already a string. For a null element this would throw in either form, so dropping it changes nothing.

The case that needs the most care is `FindNonCategoryChannel`. `TempAvailableChannels` is only a second reference to `channels`, not a copy. The `RemoveAt` calls already modify the caller's list, and that same list is what `Init` receives for the "UNCATEGORIES" entry. If I use `channels` directly, that aliasing is visible instead of looking like a defensive copy. I could make a real copy instead, but that would change behaviour: the caller would no longer see its list shrink. That is out of scope for a readability pass.

I'm keeping the nested loop's logic exactly as it is. That includes the outer bound, `categories_LiveStream.Count`, and the way `RemoveAt(j)` interacts with `j++` and the live `channels.Count`. The loop's semantics probably deserve their own look, but changing them here would mix a behaviour change into a pure cleanup. No callers or other files need to change, because no signatures move.

Tests should confirm nothing observable shifts. `CreateClientUrl` should return the configured server URL. The auto-update branch should call `CheckUpdation(true,true)` exactly when the stored `ChannelAutoUpdate` date is at least one full day old, and not when it is less. The EPG path should produce the same closed XML for input containing `</programme>`. `FindNonCategoryChannel` should leave the passed-in list in the same state and initialise the appended category with that same list instance. M3U parsing should pick up the same `EXTINF:-1` lines as before.